When a user types a trigger price directly, the price-unit band check uses the last stepper- or ratio-computed price instead of the typed value. Valid typed prices can be wrongly rejected or checked against the wrong tick size. The check should follow what the user actually entered.

Today TriggerPriceDecimal finds priceUnitInfo by matching curPrice against each band's LowPrice (inclusive) and HightPrice (exclusive), filtered by codeType. curPrice is whatever the steppers or the ratio last computed, so it drifts from addTbTriggerPrice.Text as soon as the user edits the box by hand. If no band matches curPrice, the order is rejected even though the typed price sits in a valid band. When a band does match, the following decimal parse of the text is probably validated against that band's unit, which may be the wrong one. I'll parse the text once and use that value for the lookup. I'm not setting curPrice from the text, because other code probably depends on its stepper meaning.

If parsing fails, typedPrice becomes 0. The lookup then finds only a band whose LowPrice is 0 or less, and most likely finds none, so the order is rejected, which fits. The later TryParse on the same text stays as it is. A test should type a price in a different band from curPrice and check that the band comes from the typed value. It should also check both edges: a price equal to LowPrice is included and a price equal to HightPrice is not.